Exporting a code item that has no parent element fails because dependency marking throws on the missing parent. Such code items should export normally, with no parent dependency recorded, so that exporting a set of entities does not stop on them.

Right now MarkDependencies calls GetParentElementIdentifier, and the existing comment already admits that this returns null when the code item has no element. The method then goes straight on: it sets entityIdentifier.HasParent to true and dereferences parentElementIdentifier.Type to fetch the exporter. That dereference is where the null blows up, so any code item without an element aborts the export.

The fix is an early return when the identifier is null, placed before HasParent is touched. The flag then stays at whatever it held before instead of claiming a parent that doesn't exist, and neither MarkForExport nor AddMarkedChildEntity runs. I'd rather skip quietly than throw a clearer exception, because an elementless code item looks like valid data, not a fault. I'll also reword the comment so it states that there is no parent to mark. Whether the import side copes with a code entity that has no parent still needs a look. A test should export an elementless code item and assert that nothing throws, that HasParent is not set, and that no parent is marked. A second test should show that code items with an element still mark their parent as before.